The test helper for building tiles accepts a rotation argument that no test needs. The test suite should be tidied up: drop unused knobs from the helpers and make the map-rule tests pin down behaviour more precisely. That covers the order of move and win events, and custom levels reading back tile for tile.

Kit.Tile builds a TileModel from a sprite code. It turns each '1' into a direction from TileRotator's list for the map type, then calls MapFactory.CreateTile with an optional rotation that is passed straight through. The tests I am tightening place tiles by their connection code alone, so I expect no caller of the rotation parameter. Keeping it only invites a mismatch between the code string and the stored rotation. I will remove it from the helper and pass 0 to CreateTile. I should grep for any remaining Kit.Tile calls that give a rotation, because those would stop compiling.

In the same pass, the energy test should record OnMoveCompleted and OnGameplayWon into one string. It can then assert "move move won", which proves the win fires after the final move and only once. The level-container test should compare each stored tile's code, type and x parity against the deserialized map.